When a profile is saved, either over the active profile or as a new named one, the selected search strings are copied in two separate places, each with its own copy of the same expression. Both paths should share one definition of "the profile's own copy of the selected strings", so they cannot drift apart.

Today the save path that overwrites the active profile's SearchStringSettings and SaveNewProfile each build their list inline. Both take SearchStrings, filter on IsSelected, call ToList, and then call DeepClone. The clone matters. It keeps the profile from holding the same objects the screen binds to, so later toggling or editing on screen probably does not silently change a stored profile. Because the rule is written twice, a change to one path, such as a different filter or dropping the clone, could easily miss the other.

I will move the expression into one private method in this view model, CopySelectedStrings, with a short comment on why the copy exists, and have both paths call it. I am keeping it here rather than pushing the cloning into the profile operations, because the need comes from this view model's on-screen list. Behaviour should not change: no selection still gives an empty list, and SaveNewProfile still opens the name prompt first. A test should save through each path and check two things. The stored settings match the selected strings only. Changing IsSelected or other fields on the on-screen items afterwards leaves the saved profile unchanged.